Three problems in the code enforcement case screen. The contact modal closes and the grid reloads even when saving the contact fails, so the user loses their input without seeing an error. The contact applet opens with the wrong context key, so it does not pick up the selected contact. Supervisor approval can go through when the supervisor record fails to load or the password comparison fails. Approval should be granted only when the password is positively confirmed.

In the contact save path, the code assigns the result of AddOrUpdateContactInfo to rResult and then immediately overwrites it with CloseModalView("OnContactGridReload"). Any failure from the save is discarded and the modal closes anyway. I'll close the view only when rResult.IsSuccess, so a failed save leaves the modal open with its error. For the applet swap, the context name is "CaseContact.Contact.CaseContactKey". The contact control applet works with the contact itself, so "CaseContact.Contact.ContactKey" is probably the key it expects. Whether anything else reads the old name still needs a look.

In the supervisor approval block, csAccessUser.Load() is called and its result is ignored, and validPassword starts out true. ComparePassword takes it by ref, so a comparison that returns early, or a user that never loaded, can leave it true. I'll add the Load result into rResult and start validPassword at false. I'll also set bApproved to false both when rResult is not successful and in the else of the enclosing condition, so no failure path leaves a stale or default approval. Tests should cover a failed contact save keeping the modal open, a missing supervisor, a wrong password, and a correct password still approving.